In the answers file, parts of stairs and railings are not filed under their whole. A railing hosted on a flight of stairs gets no `partOf` pointing at the stairs, even though the code says dependent elements other than reference planes are filed under the stairs or railing they belong to. I want the railing row to carry the stairs' id as `partOf`, and no whole to be listed as part of itself.

`Own` walks every `Stairs` and `Railing` and calls `GetDependentElements` with `new ElementClassFilter(typeof(ReferencePlane))`. Without the inverse flag, that filter keeps only reference planes. So the only things filed under a whole today are the reference planes the comment says should be left out, and real parts such as a hosted railing are skipped. The fix is to pass `true` as the second argument so the filter becomes "everything except reference planes". Once the filter is inverted, the whole itself probably comes back among its own dependents. Then `m.Owned` would map a stairs or railing to itself. Worse, when a railing is walked after the stairs that own it, its self-entry would overwrite the stairs entry. So I also drop any dependent whose id equals `w.Id`. I'll update the comment to say the whole is excluded too.

The test builds stairs between the two lowest levels with `StairsEditScope`. It then creates a railing along a straight curve, sets its `HostId` to the stairs, and exports with `answersDir`/`answersStem`. It reads `m.elements.jsonl` and checks two things: the railing row's `partOf` equals the stairs id, and the stairs row has no `partOf` at all. The second check covers the self-reference case and any false filing of the stairs under something else.